The paid-invoices tab's credit-terms filter combo has nothing in it. Opening the tab gives no "PLAZOS" choice, so the tab cannot come up on credit-terms invoices. The combo should offer TODAS, CONTADO and PLAZOS, and the tab should open on PLAZOS. The download test should cover this.

The designer sets cmbCondicionFacturasPagadas as a DropDownList with FormattingEnabled, but it never fills its Items. A DropDownList can only show entries that are in its list. So any code that opens the tab and sets the text to "PLAZOS" has nothing to select, and the filter stays blank. I am putting TODAS, CONTADO and PLAZOS in the designer's Items.AddRange. I could fill the list at runtime, but then it would depend on the window's Load having run. The designer list is always there, including in tests that create the form without showing it.

In the existing download test, inside the Servicio callback, I press btnFacturasPagadas and assert that the combo's Text is "PLAZOS" before the grid is built. The handler probably reads unEncabezado and ParametrosVen, which the window's Load normally sets. The test never runs Load, so I set those two fields by reflection using bd.Nuevo. The button handler still needs a look to confirm it selects PLAZOS. After that, the test still checks that the download takes both invoices, 1004 and 1005.